URL encryption no longer works through a static `AlfaUrlManager` call. The manager is now a service owned by the application host. This code builds the DevExp.aspx iframe link and must still produce the same encrypted query string using the host's manager, and the file must compile again.

Today the iframe setup builds "PresentationObjectId=…&subsessionId=…" and passes it to the static `AlfaUrlManager.EncryptUrlDataString` before appending it to "DevExp.aspx". It does this only when the source starts with "DevExp.aspx", compared case-insensitively; any other source returns early. Since `AlfaUrlManager` has become a registered service, I need to fetch it from `AlfaRunTimeEnv.HostServiceProvider` with `GetRequiredService<AlfaUrlManager>` and call the instance method. Other callers in TelbeVo and SolnoLor need the same treatment.

In this file I call the `ServiceProviderServiceExtensions` method by its full name instead of adding a using directive for Microsoft.Extensions.DependencyInjection. `StringExtensions.IsEmptyOrNull` in `AddEmbededScripts` probably no longer resolves unambiguously, so I qualify it as `QuanoLix.Utilities.StringExtensions`. `GetRequiredService` throws if the host hasn't registered the manager, so registration at startup still needs a look. A test should check that a DevExp.aspx source still gets an encrypted src, and that other sources are left untouched.